When this panel is opened from a menu item, the document to edit is passed in the item's program parameters (PARA=). The panel ignores that value and only reads its input parameters, so it opens no document. It should fall back to the menu parameters when no input parameters are given.

Right now OnLoad calls base.OnLoad and then defers GoEdit with BeginInvoke, relying on InputParameters to say which document to open. A menu launch fills Para instead, so InputParameters stays empty. The smallest fix is in OnLoad, right after base.OnLoad: if InputParameters is null or empty, copy Para into it. An explicit InputParameters still wins. Nothing downstream needs to know where the value came from. I should check that Para is already filled by the time OnLoad runs, and that an empty Para does no harm further on.

While I'm here, the check that keeps the resolved file directly inside baseDir builds its comparison with a hard-coded backslash. I'll use Path.DirectorySeparatorChar so the check holds on every platform. Tests should cover three cases: a menu launch with only Para set opens that document, a launch with InputParameters set ignores Para, and a file name that carries folder parts still resolves directly in baseDir.